When a user changes the selected report in the variable editor, the previously chosen worksheet, range and named ranges stay in place even though they belong to the old report. The selection should clear when the report changes, so stale sheet data is not shown or saved.

Right now, when SelectedReportId is set and the report is found in Job.Reports, the code only swaps WorksheetList for that report's Worksheets. SelectedSheetId, Range and NamedRanges are left alone, so they can point at a sheet that doesn't exist in the new report. This block probably runs on every parameter update or render, not only when the report changes. So I can't clear those fields unconditionally, or I'd wipe a valid selection on each refresh.

I'll keep a private field remembering which report the worksheet list was last loaded for. When SelectedReportId differs from it, I null SelectedSheetId and NamedRanges and empty Range, then record the new id. On the first load the field is null, so I need to check whether that also clears a sheet that was preloaded from saved variable data. A test should cover both cases: switching reports clears the sheet, range and named ranges, and reselecting or re-rendering the same report keeps them.